Animation events fire to switch effects on a held item (a glowing blade, a sparking prop) on and off by index, but the item's visual has no way to hold or toggle such effects. Items need designer-assigned effects that those events can turn on and off.

Today ItemRenderer only tracks whether rendering is enabled and can reattach itself to a parent slot, resetting local position and rotation. It keeps no list of per-item effect objects. The equippable side now wants LaunchPropVFX and ClearPropVFX to forward an index to the renderer, so the renderer must own the effects. Spawning a prefab through the effect launch helpers each time would work, but these effects are part of the prop and are authored on it. So I'll expose a serialized GameObject array with a tooltip and simply SetActive the entry at the index. That avoids instantiation and cleanup.

Animation data may name indices the prop doesn't have, so a null array, a negative index, an index at or past the length, or an empty slot must all do nothing rather than throw. I default the array to empty. A test should pin that valid indices toggle the object, and that out-of-range or null entries are silently ignored.